In the data syncer's error handling, the branch that logs a WebErrorException names its cast variable ex2, which tells a reader nothing about what it holds. Rename it so the logging code reads clearly, and keep the logged output exactly as it is today.

In the else branch of the exception handling in the data syncer, the caught exception is cast with "as WebErrorException" into a local called ex2. When the cast succeeds, the code logs StatusCode, TsErrorCode, TsErrorMessage, WebExceptionStatus, ErrorUri and the exception itself through Logger.Instance.Log at LogLevel.Error. The name ex2 only says "a second exception". It hides that this is the typed web error, and it is easy to confuse with ex when reading the format arguments. I am renaming it to webError and updating every use inside that block.

I am keeping the as-cast with a null check instead of switching to pattern matching or a separate catch clause. That keeps the control flow and the else fallback exactly as they are, and the change stays limited to naming. The format string, the argument order and the log category "Data Syncer" all stay unchanged, so the log output is identical. The new name has to stay unique within the enclosing scope. Nothing outside this block refers to the variable, so no test needs to change. An existing test that checks the logged message for a WebErrorException would still pass.